The ShadowMacbat script, like several other scripts across the project, declares locals in a clumsy way. A variable is declared with a throwaway default value and then immediately reassigned. This makes simple ground and wall checks harder to read. The declarations should be tidied without changing any behaviour.

In Checkforsteepwall and TurnShit, the direction vector is created as an empty Vector3 and then overwritten with Vector3.down on the next line. In TurnShit, the RaycastHit is also declared bare and assigned a new RaycastHit on a separate line. The two-step form adds noise and hides the fact that these are plain constants for a downward 0.7f raycast. I'll fold each of these into a single initialized declaration. That keeps the types, values, and raycast calls exactly as they are, so the tag checks against "Wand" and "Ground" run on the same hit data.

I'm not restructuring the methods or touching the Max variable or the tag logic, because this is meant to be a behaviour-neutral cleanup matching the same tidy-up elsewhere in the project. No new test is really needed. If one exists, it should confirm that a downward hit within 0.7f on a "Ground" or "Wand" tagged collider still triggers the same branches as before.